The extension methods that fill the JPK_V7K(2) declaration's specific fields from the sales and purchase registers look up sections by hard-coded names: "SprzedazWiersz", "ZakupWiersz" and "Naglowek". Those names don't match how the V7K2 document model names its sections. The sales rows are also filtered by comparing a "GTU" column to the text "GTU_12", which is not how V7K2 represents GTU markers. As a result, the loads either find no tables or throw saying the Naglowek section is missing. The calculation should read the V7K2 register sections, exclude GTU_12 rows correctly, and write into the declaration's detailed-positions section.

Today both aggregation routines loop over the current document plus the previous ones and pick the register table by name: "SprzedazWiersz" for sales and "ZakupWiersz" for purchases. They cast it to JpkTable and collect one column's values from its rows, with sales rows whose "GTU" is "GTU_12" left out. The result then goes into a field of the section named "Naglowek" on the current document. If that section is missing, the method throws an InvalidOperationException whose message says the Naglowek section is absent.

Those literals look like leftovers from another JPK layout. JpkV7K2Document already exposes SectionNames and ColumnNames, and the register sections there are Ewidencja_SprzedazWiersz and Ewidencja_ZakupWiersz. The declaration values belong in Deklaracja_PozycjeSzczegolowe, not in a header section. So I'll take names from those constants rather than fixing the strings in place. That keeps this file in step with the document definition, and a typo can no longer silently yield a null section.

The GTU filter has the same kind of problem. The current code reads a single "GTU" column as a string and drops rows equal to "GTU_12". In the V7K2 model the GTU markers are probably separate columns. GTU_12 would then be a boolean flag, so the filter should keep rows where ColumnNames.GTU_12 is false. GetValueOrDefault<bool>() returns false for an empty cell, so rows without the marker stay in the sum, which is what's wanted. It's worth checking that the column really is typed as bool in the model, and that rows always have that key. The indexer might throw on a missing column instead of returning an empty value.

The error messages should name the section the code now looks for, "Deklaracja/PozycjeSzczegolowe", and the comment about always writing to the current document needs the same update. Nothing else seems to depend on the old literals, though I should search the project for other places that still use "Naglowek" or "SprzedazWiersz" for this document type.

Tests should cover four things. First, a document built from JpkV7K2Document sections gets its field filled from the summed register column across the current and previous documents. Second, a sales row with GTU_12 set to true is left out, while rows with it false or empty are counted. Third, a document without the Deklaracja_PozycjeSzczegolowe section throws with the new message. Fourth, the purchase path writes into the same section.